Tapping the Facebook or Twitter link on the main menu opens the page and marks the player as a fan or announcer, but nothing reaches Google Play Games. The method that should submit achievements does nothing, so players never earn the Facebook-fan or Twitter-announcer achievements. Tapping either link should sign in to Play Games the way the leaderboard button does and report the matching achievement as complete (100%). The rate-us flag should count the same way. The existing leaderboard and link behaviour should stay as it is, with no errors logged.

Today the Facebook and Twitter taps set `UserPrefs.isFbFan` and `UserPrefs.isTwitterAnnouncer` and open their URLs. `GameManager.SubmitAchievement` has an empty body, so those flags never turn into Play Games achievements. The existing links test checks the opened URLs and the two flags, but no Play Games achievements. I'll fill in `SubmitAchievement` so that it activates `PlayGamesPlatform` and authenticates `Social.localUser`, the same way the leaderboard path signs in. On success it reports 100 for every social flag that is set: Facebook fan, Twitter announcer and rate-us. Each report logs whether it was posted.

I'm choosing to re-report every flag that is set, rather than only the one just earned, because it makes the method self-contained. If sign-in fails, nothing is reported and the flags stay set, so a later call covers what was missed. Reporting 100 again for an achievement that is already complete should be harmless. The cost is that a Twitter tap after a Facebook tap reports Facebook again. The test has to allow for this: `Single()` after the Facebook tap, but only `Last()` after the Twitter tap. The link handlers also need to call `SubmitAchievement` after setting their flags. I still need to check where they live and that they do this.

Sign-in has a side effect on the existing test. Its leaderboard section says the first Leaderboard tap signs in and then shows the board. Once a Facebook tap also authenticates, running the links first would probably sign the player in before the leaderboard does. That would break the premise of that step. So I'll move the leaderboard checks ahead of the Facebook, Twitter and MoreGames taps. The URL and flag assertions stay exactly as they are, just later in the test.

A new test, `FacebookAndTwitterReportTheirAchievementsToPlayGames`, should pin down the reports themselves. After the Facebook tap, the fake platform's achievements should hold exactly one entry, `YOUR_FB_FAN_ACHIEVEMENT_ID` at 100. After the Twitter tap, the latest entry should be `YOUR_TWITTER_ANNOUNCER_ACHIEVEMENT_ID` at 100, and `Host.Errors` should be empty. The test needs the `UnityEngine.SocialPlatforms` namespace, probably for the report type it compares against.